The CAD entity classes, AgencyEventTimerHistoryData among them, are declared as single closed classes. This means members cannot be added in a separate source file, and extra behaviour has to go into the large entity files themselves. These types should be extendable from companion files without touching their existing definitions.

Right now AgencyEventTimerHistoryData is a plain public class. It derives from CadEntityObject and implements IAgencyEventTimerHistoryData and ICloneable, and it carries the EdmEntityType, Serializable and DataContract(IsReference=true) attributes. Because the declaration is not partial, any new member has to live in this same file. The same holds for the sibling entities, such as AgencyEventTypeAliasData, the CommonEventSupplement*Data and *HistoryData types and CommonEventPersonData, and for interfaces like IRotationalServiceCompanyPhoneData.

Subclassing is the other route, but it would break the EDM type mapping and the factory methods that build these exact types. Marking the declaration partial keeps the name, base type, interfaces and attributes as they are. So I only add the modifier, and I make the same edit across the related entity and interface files. One catch is that any other partial part must not repeat the base class with a different type or re-apply attributes that clash. A test should confirm that the assembly still builds, that the entity still maps to the same EDM type name, and that Clone still returns an equal copy.